This file in calnera.analysisui.multiRunPanel fails to compile because it imports four calnera.objectstore namespaces (messages.types, samples, view.UI, view.UI.pipeline) that do not exist in this code base. The file should build cleanly without changing its behaviour.

The file opens with using directives for calnera.objectstore.messages.types, calnera.objectstore.samples, calnera.objectstore.view.UI and calnera.objectstore.view.UI.pipeline. None of those namespaces exist here, so the compiler reports each of them as an unresolved namespace. Nothing in this file uses a type from them, so the directives are leftover imports and not real dependencies. I will comment each one out and leave a short note saying the namespace is absent and unused. That is easier to reverse than deleting the lines if the namespaces come back later. Creating empty stub namespaces would also fix the build, but it would hide the mismatch instead of recording it. The directives for calnera.analysis.core, calnera.analysis.ui, calnera.analysisui.documents and System.Windows.Forms stay as they are.

The same problem shows up in several other files in the analysisui area, including controls, preferences and other multiRunPanel files. Each of those needs the same treatment, and in each one only the missing namespaces should be commented out. Directives like calnera.objectstore, calnera.browser and calnera.objectstore.styles do resolve, so they stay. For the one edge case I still need to rule out, an extension method or attribute that lives in one of these namespaces, the compiler will report it when I build. That build is the real test: the project should compile with no new unresolved-type errors.